Players who join a match late see replays of things that happened before they arrived. Earlier skill-2 spawns appear again, and hit sounds from every past normal hit play all at once. This happens because these events are kept and redelivered to newcomers. Late joiners should only see and hear what happens after they join.

Right now two things go out as buffered RPCs with RPCMode.AllBuffered. The first is the SK2K call made when skill 2 fires, once t2 is reset and sk2 is set to true. The second is the AudiDau call made in the trigger handler when the collider is tagged "danh". Buffered calls are stored and replayed to every client that connects later. So a late joiner gets the full history of skill spawns and hit sounds on arrival. For one-shot effects that is wrong, and it also makes the buffer keep growing over a match.

For SK2K I switch to RPCMode.All, so only the machines connected at that moment run it. For AudiDau I stop sending an RPC at all and call it directly. The trigger probably fires on every machine that simulates the collision, so each one can play its own sound. Keeping an unbuffered RPC here would probably give duplicate sounds, since several machines would broadcast the same hit. One thing still needs checking: that the "danh" trigger really fires on each peer. If it does not, some players would hear no hit sound. AudiDau can keep its [RPC] attribute, but its comment needs updating. A test should confirm two things. A client joining after a skill-2 cast and a few hits gets no spawn and no sound. Connected clients still see SK2K and hear exactly one sound per hit.